The scanning-side setting for the PFU/ScanSnap scanner is stored and compared as raw numbers throughout the app: 0 means double-sided and 1 means single-sided. The scanner settings window, the main scan flow and the card import code each repeat these literals, so a reader has to remember the mapping, and a slip (swapping 0 and 1 somewhere) would silently scan or file cards wrongly. The wanted outcome is that every place that reads, writes or compares the scanning side says which side it means by name. The stored ini values and the behaviour must stay exactly as they are.

In the scanner settings window, the scanning side from myScanSnapExtIni.ScanningSide is compared against bare 0 and 1 in two places: when the window loads, and when the user selects the PFU scanner in the list. Each check sets rbnDoubleSurface or rbnSingleSurface. On save, scanningSidePreference starts at 0 and is set to 0 or 1 from the radio buttons. The comments and the radio-button names beside these lines are the only things that say 0 is double-sided and 1 is single-sided. The same literals show up in the main window's start-scan switch, in the folder choice between Scan_Cards_Folder and Scan_Cards_Omote_Folder, in deleting files over the card limit, and in the image-kit import path that sets ScannerSurface.

I'll use the named values in ConstData.ScannerSurface, DOUBLE_SURFACE and SINGLE_SURFACE, and change every site in one pass so that no mix of literals and names is left behind. An enum would be more strongly typed, but ScanningSide is an int read from and written to the ini file. An enum would force casts at each of those points and could change how the value is serialized. Integer constants keep the stored format as it is. They must be const, not static readonly, because the main window uses them as switch case labels.

Behaviour must not change. Values other than 0 or 1 still fall through both checks and leave the XAML default of double-sided. The switch still has no default branch, so an unknown value sends no scan message, and the comment there says SendMsgResult is judged instead. The initial value of scanningSidePreference stays 0. Tests should confirm that DOUBLE_SURFACE is 0 and SINGLE_SURFACE is 1. They should also check that a stored 0 or 1 still checks the right radio button, and that changing the selection writes the same ini value as it does today. Other uses of ScanningSide elsewhere in the project probably still need a look.